The tank service misbehaves in several ways. With more than one tank, one tank's poll status resets or advances another tank's timeout, so healthy tanks can be blanked. When two clients query at once, one may get the other's reply. A request that arrives over two socket reads is thrown away. Failed tankcontrol, tankconfig or tankstatus calls return no answer. Switching between serial and TCP in tankconfig does not persist the mode. Rejected values leave the service stopped, and tankstatus can list the wrong number of tanks. The listener should accept only local connections. All of this should be fixed.

Right now the poll loops for both the TCP and the serial Veeder-Root read `Status[i]` for each tank. They all feed a single `timerout` integer, which goes up when a tank reports 1 and resets when it doesn't. One tank that keeps answering resets the counter for a tank that has gone quiet. A quiet tank can also push the shared count past 100 and blank a neighbour. The counter belongs to each tank, so I'm turning it into an array of 13, the same size as the temperature arrays, indexed by `i` in all four places per loop.

The request handlers write their output into instance fields `a`, `collectionResult`, `result` and `tankdatas`. Each client is probably handled on its own thread, so two requests at once can overwrite each other's reply. I could lock around the whole dispatch, but a slow handler would then stall every client. Passing results through return values would mean reworking every handler. Marking those fields `[ThreadStatic] static` gives each thread its own copy with the least disturbance. None of them has an initializer, so the ThreadStatic initializer trap doesn't apply. The cost is that a reused thread still holds its previous value. So every handler must set its own output on every path, including failures. That is also what callers need. The tankcontrol catch now sets a statuscode "02" reply. The tankconfig catch sets "01", and the tankstatus catch sets an "01" reply with an empty data array instead of leaving the old content.

In the receive loop, when the buffer lacks EOT, the code logs "Thieu eot" and clears `Bytes`. A request split across two reads is therefore lost. I'll clear there only when `k == 0`, which is probably the case where the last read returned nothing and the peer is done. Otherwise the partial bytes stay and the next read completes them. The clear after the loop stays as it is. The listener also moves from `IPAddress.Any` to `IPAddress.Loopback`, so only local clients reach it.

In tankconfig, `bstartapp` is set false before the values are checked. When the values fail validation, `bvalueok` becomes false and the service stays stopped. I'll remember the old flag and restore it on that branch. The serial branch saves `PORTNAME` but never the mode, and it leaves the TCP reader running. It should save `ModeOfVeederRoot` as "2" and disconnect `Tank_VeederRootTcp`. The TCP branch should save "1". The validated tank count also needs to be kept in `this.totaltank`. Then tankstatus can bound its loop by `i <= totaltank` instead of `tankadress.Length`, which is the array size and not the configured count.

Other pieces belong to the same fix. The TCP reader's `ScanInterval` and `DataReceived` need to be synchronized. A parse error there should re-enable the scan timer. The float decoding there should stop rounding the two factors and treat exponent 0 as zero, which moves expected levels to values like 1500.0 and 1234.5. The serial reader's constructor should log instead of swallowing errors. The log writer should close its stream on failure too.

The tests should check the following. No non-loopback IPv4 address accepts a connection on 60002, while localhost still gets "01" for an unconfigured status request. A status request sent in two writes half a second apart gets an answer. Two clients querying at the same moment each get the reply to their own request. The existing TCP and serial rigs should check that the mode setting is written and that levels decode to the exact values.